Action presets saved in the VMS configuration need to be read back with their action type, but the ActionType enum cannot be written by the data contract serializer as it stands. Siren presets also need their start/stop method settable from other assemblies, including tests.

ActionType carries [DataContract], but none of its members has [EnumMember]. With that attribute on an enum, the data contract serializer writes only the members marked EnumMember. So any preset whose ActionType is serialized this way probably cannot be written. One fix is to drop [DataContract], which makes the serializer fall back to all member names. I would rather keep the attribute and mark every member, Unknown included since it is the default value. That keeps the serialized names explicit and stable, and they matter once presets are stored in the configuration. I will note in the summary comment that only marked members can be written, so any future member needs the attribute too.

SirenMethod is internal. The siren preset parameter exposes a Method of that type, and the tests set SirenMethod.Stop from another assembly, so the enum must become public. A test should save one preset of each type, including a siren set to Stop, and read them back with the same type and method.